The Brain Blocks game script no longer compiles: its four calls that check whether SceneTransitionManager and GameBase are active go through `Games.SolriVioUtility`, but the shared utility class is now `SolriVioUtility` in the global namespace. The script should build against the shared utility, with the pause button, the keyboard shortcut, auto-pause on focus loss and `TogglePause` behaving exactly as they do now.

The script sits in namespace `Games.BrainBlocks`. It checks `IsSceneTransitionManagerAndGameBaseActive` in four places, each time through the fully qualified `Games.SolriVioUtility`. Those places are the pause button, which stays disabled until the game has started, the keyboard pause shortcut, the focus-loss auto-pause and `TogglePause`. `SolriVioUtility` is now declared with no namespace, alongside `ZingUpUtility` and `GameBase`, so the `Games.` qualifier points at a type that probably no longer resolves. I could write `global::SolriVioUtility`, but the plain name reads better. It also matches how this file already uses `GameBase` and `SoundManager` without qualification. Inside `Games.BrainBlocks`, C# looks for the name in `Games.BrainBlocks`, then in `Games`, then in the global namespace. So the unqualified name reaches the global class as long as nothing named `SolriVioUtility` is left in the `Games` namespaces. I still need to search the project for that, because a leftover type would quietly shadow the shared one.

Only the qualifier changes. The conditions around each call stay the same: `started`, `focus`, `paused`, `Application.isEditor`, and the re-entrant callback in `TogglePause`. Other game scripts that use the same `Games.` prefix probably need the same fix, so I'll grep for it.

A test should confirm three things. The project compiles. With GameBase active, the keyboard shortcut follows `IsPauseButtonInteractable`. Losing focus during live play pauses the game outside the editor.